Activo Fijo's year, month and account lists have no test today. Those lists are filled by a grouped query over the company's fixed assets, and that query is the kind that can break quietly, for example on a database with stricter GROUP BY rules. We want a test that makes sure each year, month and account appears only once, so two assets in the same account still give a single entry. Nothing in the tests stops duplicates or an empty list from going unnoticed.

FormEConActivoF fills lstAnios, lstMeses and lstCuentas from ContActivoFijo with a SELECT … GROUP BY, and no test in ContabilidadTests covers them. A wrong grouping, or a database that rejects the statement, would leave the lists duplicated or empty. The screen might also raise a dialog, and no test checks for that either. Tratos Cuadrilla's crew combo works in the same grouped way and is getting a matching test in TratosTests, so the two queries get the same kind of check.

The test inserts three assets straight into ContActivoFijo: ids 9701, 9702 and 9703, all in the current year and month. Two are in account "A70" and one is in "B70". It then opens the form inside a Dialogos scope. Other tests share the database and may add their own assets, so I don't compare the whole list. I count how many times each value occurs and expect exactly one for the year, the month, "A70" and "B70". Two rows in "A70" are the case that shows the grouping at work. I read column 1 of each DataRowView, which probably holds the displayed value. I'll confirm that against the form's binding before I rely on it. Asserting that d.Vistos is empty catches a query error that would otherwise only show up as a message box.

Since the ids are fixed, a second run in the same database could collide with rows left from the first. I'll check what Iniciar resets before relying on that. The header comment listing what the class covers also needs "Activo Fijo's lists" added.